When two rank requests run at the same time in WWWRankManager (for example, fetching my rank and fetching the rank list), one callback can end up reading the other request's response. That mixes up the results. Each request should read only its own server answer, even when several are in flight at once.

Right now Request assigns a new WWW to the shared field _www, yields on it, and then reads _www.error and _www.text. If a second Request coroutine starts before the first one finishes, it overwrites _www. When the first coroutine resumes, it checks the error and parses the text of the second request. So GetMyRankWrap could end up parsing the list response, or the reverse. The fix is to hold the WWW in a local variable for the lifetime of that coroutine and read error and text from the local. I still assign _www too, so anything that reads it keeps getting the latest request. A comment will note that _www means "last request". I am not making _www per-request or queueing requests, because that would change behaviour for existing callers.

_responseData is still a shared field. Callers read it inside their complete callback, though, and it is set just before that callback fires. Because Unity coroutines run on one thread, each callback sees the data its own request parsed. A test should fire GetMyRankWrap and GetRankListWrap back to back and wait. It should then check that the my-rank callback reads its rank from _responseData[0]["rank"] and that the list callback sees five entries.